The message list loop still reads the old column names. It checks "sendtype" and rewrites "groupname", but the data now holds the sender type in "msgsource" and the sender in "name". Agent-sent rows should show the account name in front of the sender name, as "Account-Name", so agents' messages are clearly labelled again.

Right now the loop over dt.Rows reads dt.Rows[i]["sendtype"] as an int. When it equals ESendType.客服方, it rewrites "groupname" to the cached CacheKeys.AccountName plus "-" plus the old value. The query feeding this table has probably moved to the new schema, the same way the customer search in another file now uses remarkname, wxcode and guishu. If so, "sendtype" and "groupname" no longer exist, and indexing a DataRow by a missing column throws instead of quietly skipping the row. I keep the loop and the ESendType comparison exactly as they are and only swap the column names to "msgsource" and "name". Building the prefix in SQL is another option, but it would spread the cache lookup into the query. I also update the comment to match.

Null handling stays the same: a null "name" still gives "A-", because a null field in a DataRow is DBNull.Value, whose ToString yields an empty string, so the concatenation just appends nothing. I still need to check that the query behind dt really returns both msgsource and name. A test should feed rows with msgsource equal to 客服方 and rows with another value, then assert that only the first kind get the account-name prefix.